The yearly hours total for an employee with an annual hours cap counts every assignment and absence, whatever its status. Entries whose status says the hours should not be credited still push the employee over the limit. Only creditable hours should count toward the yearly total and its excess.

When Mitarbeiter.Beschaeftigungstyp.MaxStundenProJahr is above 0, StundenImJahr is computed from two collections for the whole calendar year. The first is eLDesMaImGanzenKalenderJahr, summed as StundenWert plus ZuschlagTagWoche. The second is aLDesMaImGanzenKalenderJahr, summed through GetStundenWert(). Neither sum looks at the entry's Status. So an entry whose Status.StundenWerdenAngerechnet is false still adds to the total. That total then feeds `test`, the excess over the cap, which is probably what gets flagged.

The fix is to filter both collections on Status.StundenWerdenAngerechnet before summing. The status flag is the one place that already says whether hours count, so I use it rather than a hard-coded list of statuses. The flag is read through Status, so a null Status would throw. I should check whether Status is always set on both entry types. If the cap is 0, nothing changes.

A test should mix credited and uncredited entries in both collections. It should then check that StundenImJahr and the excess include only the credited hours, including ZuschlagTagWoche for the first collection.